On Android, audio saved from the magazine (mp3, wav or wave) is written to two places: the app's own path and a second public copy. The media library is told about the first, private path, so the public copy never shows up in the device's music apps. The media library should be notified with the public copy's location, so saved audio appears where users look for it.

In each of the three audio-save branches, one each for www_audio, www_audio_wav and www_audio_wave, the code writes the bytes to path. Then, only on RuntimePlatform.Android, it writes them again to path2 and calls DownloadScheduler.addFileToMediaLibrary(path). The extra write to path2 exists to put a copy somewhere the media scanner and other apps can see it. Registering path instead defeats that purpose, because the media library is pointed at the app-private file and the public copy goes unindexed. Judging from the test's sdcard/Magazine folder, path2 is probably under the shared Magazine directory.

The fix is to pass path2 in all three branches. I am not adding a second call for path, since that file is not meant to be public. Stopping the path2 write instead would lose the public copy altogether. Nothing else in the branches needs to change: the camera depth reset and SaveSuccessfullyFinished("audio") stay as they are. The test should check that addFileToMediaLibrary is called with a path inside sdcard/Magazine/, once for each of the two audio files saved in the scenario (mp3 and wav), so exactly twice.